Deleting images from a Word document fails when the picture sits inside a locked content control. This happens for both inline pictures and floating shapes anchored in such a control, so templates that use locked controls keep their images. Those images should be removed reliably.

The code loops over inlineCandidates and floatingCandidates, and each iteration runs in its own try block. For an inline shape it takes ish.Range and calls Delete on it. For a floating shape it reads the Anchor, Left and Top before going on. When the range or the anchor lies inside a content control with LockContents or LockContentControl set, Word refuses the edit. The exception is probably swallowed by the surrounding try, so the image just stays. The fix is to clear both locks on the enclosing control before deleting.

For inline shapes I get the control through ParentContentControl on the range, called via dynamic. I wrap that in its own try because the property can throw or be missing on some ranges. For floating shapes I use GetAnchorContentControl(doc, shape), since the anchor needs a lookup against the document. It is worth checking that this helper returns null rather than throwing when no control applies. I leave the locks cleared after deletion instead of restoring them, which is a trade-off worth noting. A test should put a locked picture content control around an inline image and around an anchored floating image, then confirm both are deleted.